Images loaded from embedded resources through the GetImageByName helpers dispose their source stream by default. System.Drawing needs that stream to stay open for some images after FromStream. Images should load and render reliably by default, including the lock and unlock icons.

Each GetImageByName overload in ZenraTra.Config takes an optional bDisposeStream that defaults to true. So unless a caller opts out, the resource stream is closed once the Image is built. The doc comment already says that passing false keeps the stream open, which System.Drawing needs for some images after FromStream. The unsafe choice is the default, and UCBss's static constructor even passes true explicitly for lock_24.png and unlock_24.png. An image whose stream was closed underneath it can fail later when it is drawn or saved, so the failure shows up far from where the image was loaded.

I could leave the defaults alone and patch individual callers, but any caller I miss stays broken. Flipping the default to false on all three ZenraTra overloads, and on WiScan's own GetImageByName, makes the safe behaviour automatic. The delegating overloads just pass the flag through. Explicit callers such as UCBss need to pass false too, and the rest of the callers still need a look. The trade-off is that the stream now lives as long as the Image, so callers must still dispose the returned Image. While I'm in UCBss I'll also wrap its StringFormat in a using block. A test should load a resource image with the default arguments and then draw or clone it without an exception.